The checkpoint gRPC service is not usable yet. Clients cannot reach it. Checkpoints with no stored file or proof make the read and list calls fail. So do residences with no name. An update that sends an empty title wipes the existing title. Creating checkpoints is refused whenever a checkpoint with a matching title exists anywhere, even under a different residence. The service should be reachable. It should return records with missing binary or name fields without erroring, and keep titles that an update leaves blank. Duplicate detection should apply only within the same residence.

Right now `CheckpointService` builds its responses by passing entity fields straight into protobuf messages. `ByteString.CopyFrom` gets `ifExists.Proof`, `cus.File` and `ser.Proof` directly. That call throws when the array is null, and proofs and files are often absent on a freshly created checkpoint or visit. Protobuf string setters also reject null, so `ResidenceName = ...Residence.ResidenceName` fails for any residence saved without a name. Each of these turns a perfectly valid row into a failed call. The fix is local: fall back to `Array.Empty<byte>()` and to an empty string. Empty is already what a client sees for an unset bytes or string field. I'm not changing the entity to be non-nullable, because existing rows already contain nulls.

The update path only guards `request.Title != null`. A proto3 string is never null on the wire. An omitted title arrives as an empty string, so the guard always passes and the title gets overwritten with "". I'll switch it to `string.IsNullOrEmpty`, so that an omitted title keeps the stored one. The other fields in that update block probably need the same scrutiny, but the title is the one that destroys data visibly.

The create path checks for duplicates with `x.Title == request.Title` across all checkpoints. That blocks the same name in two residences. I'm scoping the check to `ResidenceId`. The residence id arrives as a string, so I compare against `x.ResidenceId.ToString()` rather than parsing the request. That avoids a parse failure path here, though I still need to confirm EF translates the `Guid?` ToString comparison. I'm also matching on `request.Title + " 1"`. When `CheckpointCont` is not "0", creation probably generates numbered titles, so the first generated one is what would collide. I should re-read that branch to make sure the suffix format is exactly a space and "1". I also need to check how the check behaves when `CheckpointCont` is "0" and the title is stored without a suffix. Plain-title duplicates would then slip through, and that deserves a look.

Beyond this file, the service has to be registered with `MapGrpcService` in the host startup, or none of this is reachable. The model's `Status` is an int, while `Status = cus.Status` feeds a proto field. Changing the model to the generated `StatusModel` enum keeps that assignment type-consistent. I'll need to verify the persisted column still maps cleanly to an enum.

Tests should pin down several things. Get and list calls must succeed and return empty bytes for checkpoints with null `File` or `Proof`, and for visit rows with null `Proof`. A residence with a null name must come back as an empty name. An update with an empty title must leave the stored title untouched. Creating the same title under a second residence must succeed, while repeating it under the same residence must be rejected. A smoke test that a client can reach the service over gRPC would catch the missing registration.